The stage map only lists a season's floor from the map table. Its event tab needs more from the map table. It needs the floors of an event's season, each with its maps in stage order and its first map. It needs the season of the infinite dungeon, which is the maps of type 21. It also needs each boss map's portrait, which is the icon of the map's monster. Without these, event entries have no maps to put on the stage buttons, and the event menu cannot show its dungeons.

Today the map table keeps its records keyed by id, and each record carries season_id, floor, stage, map_type and monster_ref_id. Nothing groups records by season and floor, and nothing knows which season the infinite dungeon uses. The stage panel's new event mode reads event_info.floors as an array of floor objects and shows the first floor's stages. The event menu presumably needs the boss image per map. So the table has to offer a floor type, a season type, and a lookup of the boss portrait.

I'll add a RefMap_Floor that holds season_id, floor and a list of maps, with GetFirstMap returning the first entry. GetFloorEvent(season_id, floor) scans the table, collects the matching records, sorts them by stage and returns null when the list is empty. This way callers can tell when a floor doesn't exist. GetFirstMap indexes maps[0] blindly, which is fine only because GetFloorEvent never hands back an empty floor. A RefMap_Season wraps a season id, and its GetFloor delegates to GetFloorEvent, because an event floor is simply its season's floor. In PostLinkDatas I'll find the season id of the first record with map_type 21 and keep it in _infinite_season. If no such record exists, the season stays 0. Since the table is keyed by id, "first" depends on dictionary order. That is acceptable only if all type-21 maps share one season, which I should check in the data.

The boss portrait goes through RefMonster.GetMonster(monster_ref_id).icon_image. A missing monster would throw, so map data with no monster needs a look. Tests should cover several things: stage ordering within a floor, null for an empty floor, the infinite season being picked up after linking, and the portrait returning the monster's icon.